Logging calls are scattered across several ad-hoc logger methods (info, Log, ItemLog, Error, ErrorLog), so debug chatter and real errors can't be told apart or filtered consistently. Every call site should use one debug entry point and one error entry point.

In InGameUIControl, RefreshBuffIconPositions logs the buff icon count through Logger's info method every time the icons are repositioned. It then places each icon along x at DEFAULT.CROSSPROMO_GRID_TO_GRID times its index. That message is plain diagnostic noise, but it goes through a general-purpose level while sibling files use Log or ItemLog for the same kind of trace. I am moving this call to DE_LOG, the same debug method the other call sites are switching to. Calls elsewhere that used Error or ErrorLog go to LOG_ERROR.

I am not wrapping the call in a Logger.ENABLE_LOG check the way some call sites do. Whether DE_LOG filters on its own probably needs a look. The string concatenation still runs on every refresh either way. The positioning loop stays untouched, so a test only needs to confirm that icon localPositions are unchanged and that the message goes through the debug channel.